The delivery edit page in the admin area has redundant conversions. It wraps `SelectedIndex` in `Convert.ToInt32` and calls `ToString()` on values that are already strings, such as `SelectedValue` and `DeliveryContent.Value`. It also uses a local named `istobe`, which reads poorly. Please clean this up so the code is easier to read. Behaviour, including validation and the values written for each column, must stay exactly the same.

In the update handler, the page first checks whether `ddlInterface.SelectedIndex` or `ddlManner.SelectedIndex` is 0. Each index goes through `Convert.ToInt32` even though `SelectedIndex` is already an int. If either is 0, it shows the "请选择运送接口或付款方" message. Otherwise it builds the parameter array for the update. That array is filled with `DeliveryContent.Value.ToString()`, `ddlInterface.SelectedValue.ToString()` and `ddlManner.SelectedValue.ToString()`, and the `IsShow` value is stored in a local called `istobe`. None of this is a bug. It is noise that hides what the code does, and the add-delivery page and a few other admin pages carry the same patterns.

I will drop the conversions, pass the string properties straight through, and rename the local to `isShowValue`. I am keeping the index-based check rather than switching to comparing values. The existing comment says this page deliberately treats position 0 as unselected regardless of its value, and comparing values would change that meaning.

One edge case is worth checking. `SelectedValue` returns an empty string rather than null, so removing `ToString()` cannot introduce a null. If `DeliveryContent.Value` could ever be null, the old `ToString()` would have thrown there. Passing null through instead changes failure behaviour slightly, so that needs a look.

For tests, I want two things pinned down. With either dropdown at index 0, the error message appears. With both chosen, the update writes the same strings for `DeliveryContent`, `DeliveryIsShow`, `DInterface` and `Manner` as before.